The shorthand editor's view model no longer builds. The instrumentation-parsing segment kinds, the locator kinds and the section roles have been renamed or regrouped, and other view models have already moved to the new names. The shorthand screen still uses the old ones. It needs to build again and keep the same behaviour. Each slot should still read as group and place, strings position, combined position, keyword, or group. The section picker should still offer "not used" first and then the eligible sections in display order.

Today `Where(ShorthandSlot)` switches on the old `SegmentKind` members. Pattern and Subset slots located by `LocatorKind.RiserNumber` get the group-and-place text. Strings and Combined get their own position texts. Everything else falls back to the keyword text or the plain group text. The section list filters `GetSections(_ensembleId)` on `SectionRole.Ensemble` and orders by `SectionDisplayIndex`, after the `NotUsed` choice. Those enum members no longer exist under those names. The settings code already moved `SectionRole.Part` to `SectionRole.None`, and the editor moved `SelectionMode.Object` and `Region` to `ObjectSelect` and `RegionSelect`. So this file is simply behind the rename.

The new names map one-to-one onto the old branches. Pattern and Subset become `CountVector` and `DigitVector`, `RiserNumber` becomes `Positional`, Strings becomes `StringsVector`, and Combined becomes `CompoundPattern`. The switch keeps its shape, and the same translation keys with the same one-based arguments stay. Only the member names change, plus the explanatory comment, which should now talk about count and digit vectors located by position. The engine types probably sit in the base `rallezo.Services.InstrumentationParsing` namespace now, so that namespace needs a using. I am not restructuring the switch or adding mapping helpers. The rename is mechanical, and keeping the arms identical makes it easy to check that behaviour is unchanged.

The section filter is the delicate part. Following the settings code, the ordinary sections are now the ones with role `None`, so that is what the slot picker should list. The comment above it still says "Ensemble-role sections", and it needs a look so it doesn't mislead. I also want to check the new `SectionRole` definition to confirm `None` really covers the sections the shorthand slots used to accept. If the old Ensemble role split into something else, the filter would pick the wrong set.

A test should pin down the text each slot kind gets. Count and digit vectors with a positional locator should show one-based group and place. The same kinds with a keyword locator should show the keyword text, and with any other locator the group text. Strings and compound slots should show their position. A second test should check that the choices start with `NotUsed`, include only `None`-role sections of the ensemble, and follow display-index order. Other users of the renamed members that I have not yet updated will still fail to compile, so they need a search too.